The fish events are still stubs. Pressing the events button on the main screen, or "Go" in the seasonal event window, throws instead of opening the events hub with each event's card. The event ranking window cannot load its ranking either. Players need both screens working, and the ranking must come back as the data the ranking window expects.

Right now EventsSystem throws NotImplementedException from OpenMainEventsWnd, from its lower-case twin openMainEventsWnd, and from getEventRanking. I want OpenMainEventsWnd to request the fish event hub and open the hub splash window with the result. I want getEventRanking to send GET_EVENT_RANKING and complete a Future<GetEventRankingDTO>. The blocker is in the message table. GET_EVENT_RANKING is declared to read into SeasonalFishEventRankDTO, and its summary says it shares that DTO with the album and seasonal rank messages. A generic SendAndRespond<GetEventRankingDTO> against that declaration would probably deserialize into the wrong type. So I'm changing the message's type to GetEventRankingDTO and rewriting the comment to match. Casting or converting inside EventsSystem would only hide the mismatch.

I'm dropping the duplicate lower-case method, so SeasonalEventWindow has to call OpenMainEventsWnd. I still need to check for other callers of openMainEventsWnd, and for any code that reads GET_EVENT_RANKING as SeasonalFishEventRankDTO. A test should pin down that GET_EVENT_RANKING resolves to GetEventRankingDTO and that getEventRanking's future finishes with that response.